The main window code that links and unlinks spouse returns still refers to tables and columns by hand-typed strings such as "UserInfo", "SpouseSIN", "UserIncome" and "Dependant". If a table or column is ever renamed in the data schema, these calls keep compiling and only fail at run time when a user links or unlinks returns. Table and column names should come from the engine's typed data cache, so that a mismatch shows up at build time. Linking, unlinking, the spouse-return check and the dependant-count prompt should behave exactly as they do now.

Today the linking code reaches into the engine with literal names. In the linked-returns check it reads the spouse SIN with GetData("UserInfo", "SpouseSIN"). When returns are linked it reads the spouse SIN the same way and calls tEngine.GetNumber with the same literals, and after linking it refreshes "UserIncome" on both engines and counts "Dependant" rows on each. Unlinking refreshes "UserIncome". Every engine exposes DataCache, whose typed tables carry a TableName and typed column objects. UserInfo.SpouseSINColumn.ColumnName, for example, gives the same column without a string that can drift out of step with the schema.

I plan to replace each literal with the DataCache property. For the spouse engine I take the names from tEngine.DataCache, not from GetEngineManager().DataCache, so that each call reads the table names from the engine it talks to. Both caches probably describe the same schema, but pairing them keeps each call self-consistent. I'm not adding a wrapper such as a GetSpouseSIN helper. The goal is only to remove string coupling, not to reshape the engine API. The other windows are being moved the same way, including QC tables through QCDataCache, so a plain substitution matches them.

The edge cases are behavioural and stay as they are. A zero spouse SIN still returns early. The check that the spouse engine is married and points back to GetEngineManager().SIN still decides whether the link is refused. The dependant counts cnt1 and cnt2 still feed the prompt that asks the user to rebuild dependants. The one condition is that each TableName and ColumnName resolves to the same string as the old literal. If the dataset names a table differently, behaviour would change without any warning, so I need to check the generated TaxDataRep names against the literals.

Tests should pin down the behaviour around this code. Linking two married returns that point at each other should refresh income on both and trigger the dependant prompt when either return already has dependants. A mismatched spouse SIN should still be refused. Unlinking should clear currentFileName. The new wizard-driven app tests can reach the UserInfo table through engine.DataCache, which fits those checks.